Every ALTER TABLE statement builder assembles the same "ALTER TABLE schema.table … ;" shape by hand: the constraint nodes, the add-columns statement, the alter-column parts and the tablespace statement. Several of them also carry their own private copy of a tree search over the CREATE TABLE output. Any fix to how the table name, the clause separators or the terminator are written has to be made in each place, and the copies are already starting to differ. I want these statements to share one way of building that shape. The emitted SQL should stay the same. Callers should pass the table difference itself instead of a separate schema name and table name.

Today ConstraintNodes.AlterTable takes a schema name and a table name. It builds the ALTER node by concatenating ALTER, TABLE, a TABLE_NAME node, the comma-separated non-null actions and a terminator. It also has a private Find that returns the first node of a given type, or null. The add-columns statement has its own Find, which returns every match through SelectMany, and its own hand-built node list. AlterColumnParts and the tablespace statement each build the same prefix again. Because each builder has its own copy, a change to one does not reach the others.

I am putting the shared pieces in one internal class under Scripting.Statements.Alter. It holds Alter(kind, name, clauses), AlterTable(TableDifference, clauses), SetTablespace and a single Find. I chose the multi-match Find, which returns all matching nodes in order without looking inside them, because the column case needs every TABLE_COLUMN. ConstraintNodes only wants one TABLE_CONSTRAINT, so it calls FirstOrDefault. Its old Find returned null when nothing matched, and FirstOrDefault also gives null when the sequence is empty. That means the following `definition.Children` dereference fails in the same way as before if the statement has no constraint; I'm not changing that behaviour here. The new AlterTable takes a TableDifference rather than two strings, so every caller of ConstraintNodes.AlterTable and AlterColumnParts.AlterTable has to be updated. The callers of ConstraintNodes are probably the constraint-difference statements, and they need a look. While I'm in ConstraintNodes I'm adding DropAndAdd<T>: drops first, then adds, with null lists and null constraints skipped. That pattern is probably repeated across those callers.

One thing to watch is that the ALTER node still sits inside the STATEMENT node exactly as before, so the rendered output does not move. The add-columns statement used to insert "," between COLUMN nodes as siblings. It now goes through Nodes.CommaSeparated, which I assume puts the commas in the same places, but I should check how that helper places them. AlterColumnParts keeps appending its commas inside each clause node, and its trailing `after` nodes now follow the terminator through Concat.

Tests should compare the exact SQL text for a constraint drop-and-add, including a null list and a null element, for adding several columns with comments, for an ALTER COLUMN statement with trailing nodes, and for a tablespace change with an empty tablespace, which should give pg_default. A test should also check that the comma and terminator positions match the previous output.